When the customer-order input screen opens (for example for the Shopee "蝦皮購物" channel) and again after the window is widened, the button panels can end up partly outside the visible client area. Every button area should stay inside the window in both cases, so users can reach every control.

Today the Resize handler in frmItemAddshopee4 sizes DataGridView1 from the outer Me.Size.Height and btnOut.Top. The outer height includes the title bar and borders, so the grid and the areas around it can overshoot the client area. It also runs while the form is still scaling for its font. At that point CurrentAutoScaleDimensions differs from AutoScaleDimensions, and the child controls have not been rescaled yet. I plan to skip the handler in that state. The height will come from ClientSize.Height minus DataGridView1.Top with a small margin, not from the window size and the button position.

The test class for the order form probably only covers data behaviour so far. I'll add a test that opens the form through the existing 開啟 helper with "shopee_" and "蝦皮購物". It should check at the opening width and again after adding 200 to it, so a layout that is right on open but breaks on resize still fails. In both cases GroupBox1.Right must be within ClientSize.Width and GroupBox2.Bottom within ClientSize.Height. Other resize handlers that use the same Size-based arithmetic probably need the same look.